The pressure-curve chart only exists for draw-off flow paths. For circulation loops there is nothing to show how the losses of each section add up to what the circulation pump must supply. I want a loop pressure curve that starts at the loop's total loss and falls to zero at its end, with the same loss categories and tooltips as the draw-off chart. The draw-off curve has to keep working unchanged on top of the shared pieces. It must also keep treating the house water meter correctly across all drinking-water section types.

The draw-off pressure-curve view model builds its series section by section. It records every kind of loss at each position in AbsoluteDruckverlusteAnPosition, tagged with a DruckverlustArt. UpdateTooltipData later looks each kind up again by position, the geodetic height with FirstOrDefault and the rest with First, so each of the rest must be present at every position. It also builds the fitting characteristic through ArmaturenKennlinieViewModel. And it filters water meters out of the appliance losses, because those are booked separately as Hauswasserzähler.

To give circulation loops the same chart, I am pulling the loss series, their totals, the tooltip data and the per-section route intervals into a shared abstract base. The loop curve becomes a sibling class that fills the same series from the loop's result rows. The draw-off class then only keeps what is specific to it: supply pressure, geodetic height, the house water meter and the characteristic curve. Because both curves now tag their entries with the same DruckverlustArt, I am using the enum's properly spelled, singular member names: GeodätischeHöhe, Hauswasserzähler, Apparat, Einzelwiderstand, Strömungsteiler and Rückflussverhinderer. Every place in this file that adds, re-adds or looks up an entry has to switch together. That covers the zero entries at the start, TryReAddLastPoint, the per-section additions and the tooltip lookups. If any spot other than a geodetic one is missed, First in UpdateTooltipData throws at the first hover. So I am renaming all of them in one go rather than leaving aliases.

The water-meter filter compares the section type against TeilstreckenTyp.Trinkwasser with !=. That no longer expresses the intent. The type is probably nullable now or has several drinking-water variants, so an exact enum comparison would miss some of them and count a meter twice. I am switching to TeilstreckenTyp?.IsTrinkwasser() != true. A meter is kept in the appliance sum only when the section is not a drinking-water one, and a missing type counts as not drinking water. I still need to check that IsTrinkwasser covers every variant the kernel assigns.

The characteristic-curve call has to follow the new ArmaturenKennlinieViewModel signature. The old named argument leseMaxFließdruckYInHpaAus becomes mindestFließdruckVr, and a boolean now comes before it. I pass false there to keep the draw-off behaviour. What that flag switches still needs a look in its definition before I settle on false. Several usings become unnecessary once the shared members move out: the Shared.UI.Common namespace, the Views.Diagramme one and Talrovel.Ui.Wpf.View. I drop them so nothing stale points at types this class no longer touches.

Edge cases: the length correction re-adds the last point of each series at the shifted end, and it must use the same renamed kinds so the tooltip at the chart's right edge still resolves. For a loop, a total loss of zero must not leave the y-axis degenerate, which the loop class guards against with a floor. The containers that create these view models, and probably some XAML bindings, need checking against the members that moved to the base.

A test should build the draw-off curve from a kernel-calculated riser with a backflow preventer, through the regular flow-path row factory. It should pin down several things. Every loss kind is found at each section end, so UpdateTooltipData works at every position. The backflow-preventer series actually drops. The house water meter is not also counted among the appliances in drinking-water sections. A matching test for the loop should check that the curve starts at the summed losses and ends at zero.